The audit entry screen for order tests and test profiles gathers orders from every group row in the grid, not just from the rows the user selected, so detailed results can open for orders nobody picked. It should use only the current selection, match the other billing screens, and keep the selection after the results dialog closes.

Right now the loop that expands grouped rows walks `grid.Rows`. It checks each handle with `grid.View.IsGroupRow` and pulls child entries through `GetGroupedDataArray`. Because it walks the whole grid, every group row adds its orders to `orderIds`, even though the comment says only group rows are expanded here and plain selected rows are added after the loop. The other billing screens already iterate `SelectedRowHandles`, and they are moving to `GridView`, `CollectGroupDataRows` and `RefreshSelection`. So I'll make this screen use the same members rather than keep its own helper names. I'm also adding the `MIVITIX.Core.Shared.Enums` namespace, probably for an enum that the rest of this file now uses; that still needs a look.

After the results dialog closes, the grid reloads through `RefreshSelection` instead of `RefreshData`, so edits show up without losing what the user had selected. I should check whether a selected group row plus one of its own children selected separately gives duplicate order ids further down. A test should select one of several group rows and assert that only that group's orders reach the results form. It should also assert that an empty selection gathers nothing, and that the selection survives the reload after the dialog.